The shortened attendee text for a meeting (ThanhPhanThamDuRutGon) throws an exception in one branch. This happens when the attendee text is missing or shorter than 20 characters. Such entries should show the text unchanged, and longer ones should still be cut to 20 characters followed by "... ".

In the else branch, ThanhPhanThamDuRutGon is built as ThanhPhanThamDu.Substring(0, 20) plus "... ". It also sets TextXemThem to "xem thêm". Substring(0, 20) throws when the string has fewer than 20 characters, and calling it on null throws too. So a short or empty attendee field breaks this code even though there is nothing to shorten. The condition on the if branch is above this excerpt, so I can't tell from here why short values reach the else branch. I'll guard inside the else branch instead of reworking that condition.

The fix returns ThanhPhanThamDu unchanged when it is null or its Length is under 20. Otherwise it keeps the existing 20-character cut with the ellipsis. A string of exactly 20 characters still gets "... " appended, so the behaviour at that length stays the same. I am leaving TextXemThem as it is, even for short text. Whether "xem thêm" should still appear then needs a look in the UI. Tests should cover null, a 5-character string, an exactly 20-character string, and a 30-character string. The 30-character case should give the first 20 characters plus "... ".